When the background second-phase worker throws an exception, the presenter says nothing and the user sees no feedback at all. A failure inside the worker should show an error message to the user so conversion problems are not silently hidden.

Right now `_secondPhaseCallWorker_RunWorkerCompleted` looks only at `e.Result`. If it is an `IConvertResult` whose status is not `Succeed`, it shows either an info message (for `Limited`) or, probably, an error. When the `DoWork` handler throws, BackgroundWorker captures the exception in `e.Error`. `e.Result` is then not a usable convert result, and reading it may even rethrow. So the type check fails, or worse, and the exception disappears. The doc comment already says a null result, such as the one from the empty-VDOM early return, shows nothing. That is fine for an intentional early exit but wrong for a crash.

I'll check `e.Error` first and pass its `Message` to `_view.ShowErrorMessaage`. The existing result handling becomes an else branch, so `e.Result` is never touched when an error is set. I keep the existing spelling of the view method. A test should fake a worker exception and assert that the error message reaches the view. It should also check that a null result with no error still shows nothing.